The indicator lamps menu item in the SuperSizeView large chart window does nothing when clicked, so a Developer cannot see the charger's lamps from that window. Clicking it should show the lamps, and closing the window should take them away again.

In SuperSizeView, IndicatorLampsToolStripMenuItem has no Click handler, so the menu item does nothing. I will add a handler that calls DisplayLEDIndicators(True). The lamp display probably follows MainDialog's NewChargerStatusValues event, which UpdateStatus now raises with the 100 %, 80 %, AC and fault lamp states. I have not yet checked how DisplayLEDIndicators(False) unhooks that event or closes the lamp window.

The shutdown path already removes MoreChartData from m_binLog.MoreDataAvailable under shutDownMutex. I will call DisplayLEDIndicators(False) just after the mutex is released. Otherwise the lamps would stay open, and keep receiving status, after the large chart window is gone. I put the call outside the mutex because it has nothing to do with the binary log data handler. I still need to confirm that DisplayLEDIndicators(False) is harmless when the lamps were never opened.

A test should open the large chart window in Developer mode on an active charge and click the menu item. It should check that the lamps appear, including the 80 % lamp flashing below 80 %. After the large window closes, the test should check that the lamps are gone and that no message boxes appeared.